The private WIN32_FIND_DATA struct that our long-path file helpers pass to the Win32 find functions names its fields with a leading underscore (_dwFileAttributes, _cFileName and so on). Our convention keeps that prefix for private fields, while this struct's public fields are meant to mirror the Windows SDK names exactly. The mismatch makes the interop struct harder to check against the documented layout, and it reads as if these were private state. Please rename the fields to the documented Win32 names and update every place in the file that reads them. Behaviour must stay exactly the same.

The helper class declares a private, sequential, Unicode WIN32_FIND_DATA struct. Its public fields each carry an underscore prefix: _dwFileAttributes, the three FILETIME fields, the two size halves, the two reserved words, and the two ByValTStr strings of 260 and 14 characters. The enumeration loops read only _cFileName and _dwFileAttributes. The copy routine uses them to skip "." and "..", then either recurses or copies depending on the Directory bit. The file and directory listing methods use them to filter on that bit. The recursive delete uses them to tell a directory reparse point (junction or symlink), which is removed with RemoveDirectoryW only, from an ordinary subfolder, which is emptied depth-first.

The need is about naming. An underscore on a public field breaks the usual C# convention, where that prefix signals private instance state. For an interop struct it also hides the one-to-one match with the SDK documentation. Anyone checking the layout against the Win32 definition has to mentally strip the prefix. Using the plain SDK names (dwFileAttributes, ftCreationTime, nFileSizeHigh, cFileName, cAlternateFileName, etc.) makes the struct line up with the docs directly.

I could switch to PascalCase .NET-style names like FileAttributes and FileName. I prefer the SDK spelling. This is a P/Invoke mirror, the hungarian-style names are what readers will search for, and a field called FileAttributes of type FileAttributes would be confusing. I could also drop the unused fields. That would be wrong, because sequential layout depends on every field being present in order with the same marshalling attributes. So I only rename. Types, order, the MarshalAs attributes and their SizeConst values all stay as they are.

Renaming fields cannot change marshalling. Sequential layout is driven by declaration order and types, not by names, so the native buffer the find functions fill is interpreted identically. The struct is private to this class, so nothing outside it can reference the old names. Still, I want the compiler to confirm that every read site is updated. The read sites are the name checks and attribute tests in the copy, list-files, list-directories and delete loops. The reparse-point test in the delete path needs special care. Its mask compares against Directory | ReparsePoint on both sides of the equality, and only the field name should change there, not the operator or the mask. The same goes for the == 0 test in the file listing versus the != 0 tests elsewhere. I also want to check for any other method in the class that touches findData fields, such as a size or timestamp reader, and rename it as well if it exists.

There is no new edge case, because the logic is untouched. The existing subtleties carry over unchanged: dot entries are still skipped via continue inside the do loop; subfolders are skipped entirely when copySubDirs is false; and links are removed rather than followed during deletion.

Since the change is a pure rename, the useful tests are regression tests against existing behaviour. Listing files must return only files, and listing directories only directories, without "." or "..". Copying with and without copySubDirs must produce the expected tree. Deleting a tree that contains a directory junction must remove the link and leave the junction's target intact. Running these against a path longer than the classic limit would confirm that the interop struct still marshals correctly.